A tutorial action step that points its arrows at screen coordinates, with no target object named, ends on the very first frame. Its message flashes and vanishes before the player can read it. Such a step should stay on screen and end when the player clicks.

Update finishes the step whenever targetGameObject is null and the step has not finished yet. That check is meant to catch a named target being destroyed, since a destroyed object compares equal to null. When the step only places arrows from arrowData, no object is ever looked up. targetGameObject stays null from the start, so Finish runs at once, removes the message and unpauses the timer.

I plan to split on whether a target name was given. If target is set, the step keeps ending when targetGameObject becomes null. If no name was given, it ends on Input.GetMouseButtonDown(0). There is no object to report object_clicked, so a click anywhere is the natural cue. The finished guard stays as it is, so the deferred Destroy cannot trigger Finish twice. A named target that is never found still ends the step straight away; I leave that behaviour alone. I should also update the header comment.

The test should run an act line with coordinates only. After a second, the message must still be shown. After one click, it must be gone, with no errors.